Loading a RAM snapshot with "Load File" fails when the chosen file's name has percent-encoded characters other than a space. The emulator then cannot find the file. Any valid file name the user picks should load, and the load test should cover a more awkward name.

When the picker returns, the activity takes the URI's EncodedPath and decodes only "%20" back to a space. It then hands that string to drawView.LoadRAMfromFile as a local path. Any other escaped character stays as a percent sequence, so the path does not match the file on disk. The fix is to use uri.Path, which is fully decoded. I prefer that to adding more Replace calls, because a list of Replace calls would always miss some character.

The existing load test uses "saved game.dmp" for the snapshot. That name has a space and nothing else, so it passes with the current code and proves nothing about the bug. I'll rename the copied snapshot to "saved game (1).dmp". That name probably gets more escaping than a space, depending on how the harness builds the URI, which still needs a look. The rest of the test stays the same: it still refuses the 32799-byte file and restores the snapshot from the picked path.